The truss-to-column connection option is called "simply supported", a term that describes a beam rather than a joint, while what the frame model actually builds is a hinged connection. The option should be named hinged ("Rotulada") everywhere it is used, with the frame behaving exactly as before.

When the connection is the simply supported one, the frame assembly in GalpaoEstrutural marks the hinge at the end of the uppermost column segment (pilar.RotulaNoFim = true). When a parapet rises from that top support node, the same check makes the column continuous into the parapet: it clears RotulaNoFim on the column below, and the hinges move to the truss bars at that node. Both places compare against LigacaoTesouraPilar.SimplesApoiada. Since the member is being renamed to Rotulada, these two comparisons must follow the rename or the file stops compiling. I am only switching the name and not touching the hinge logic.

The other uses of the enum still need a look: the project definition, the UI, and any saved projects or serialization that store the member by name. A stored "SimplesApoiada" could probably fail to load unless it is mapped to the new name. A test should check two things for the hinged option. The top column segment should still get its end hinge. With a parapet from the top node, the column below should lose that hinge.